The SWMM input builder reads catch basin properties from the wrong alternatives. The physical data (invert, ground and rim elevations, set-rim-to-ground, surface storage type, constant surface area, maximum gutter depth) is requested from the base master alternative. Initial depth uses an older initial-settings identifier. Other adapters in the builder already read physical data from the physical alternative. Catch basins should do the same, so that exported SWMM input reflects the active physical and initial-settings alternatives consistently across element types.

The catch basin data chunk is built by registering entries on a DataManager and then calling SwmmDataHelper.Instance.GetDataChunk. Each entry names a property, the CatchBasinElementManager domain type and an AlternativeType. Right now most of these entries point at AlternativeType.BaseMaster, and initial depth points at AlternativeType.InitialSettings. The pump adapter uses AlternativeType.PhysicalAlternative for invert elevation. Other parts of the builder are moving from identifiers like InitialSettings, Flow, Existing, Direct and StormInlet to the *Alternative family. That leaves the catch basin as an outlier. BaseMaster probably resolves to a different storage location than the alternative the user actually edits, so the values exported would not follow the active scenario.

The fix is to change the AlternativeType argument on each entry and nothing else. Every physical property moves to PhysicalAlternative. InitialSettings_InitialDepth moves to InitialSettingsAlternative, matching how link initial flow and pump status are being retargeted. I keep the property labels, the bulk/individual chunklet types, the required flags and the message keys (OutletOptionCatchbasinDesignatoinCalculationRequired, CatchBasinConstantAreaTypeSurfaceConstantAreaMissing) exactly as they are. The retrieval semantics and the validation messages should not shift. I considered adding a mapping inside SwmmDataHelper from old identifiers to new ones instead. That would hide the inconsistency rather than remove it, so I prefer explicit values at each call site.

The inlet data manager, headwall, air valve and storm inlet adapters need the same treatment so every element reads physical data from one place. Whether the old enum members can be dropped still needs a look across the rest of the project. A test should build the catch basin chunk and check the values it returns. Each physical field should come from the physical alternative and initial depth from the initial-settings alternative. The test should also confirm that a missing constant surface area still reports its message key.